The data objects set their shared-collection load type with an inconsistent mix of names, and these names no longer line up with the load types the common library is meant to offer. clsLOCDefiniceMenu is one of them. Each object should declare a load type from the current set that matches how its table is really loaded, so the caching behaviour is consistent and clear.

Right now clsLOCDefiniceMenu builds its defaults in the load-params function with JeOnePerPrimaryKey and a TOP 0 initial query. UpravLoadParams then overrides both: it sets JeAllAtOnce and a full SELECT of LOCDefiniceMenu, so the whole table is read at once. Other objects use ByQuery, NoReload, CollectionOnly, LoadWholeTable, or even a bare CType(3, ...). These names describe overlapping ideas, so I am moving everything onto the small, explicit set of types in DataRowBasedObject.SharedCollectionLoadTypes. I am not adding new synonyms.

The whole-table menu definitions map to SmallStatic in UpravLoadParams. The default in the load-params function becomes SmallWithTimestampNoUpdates, which matches the sibling LOC classes. The doc comment still says the table is loaded at once with a full initial read, so it stays accurate. The LoadCommand strings, connection "Local" and primary key "ID" stay as they are. Whether the library treats SmallStatic exactly like the old all-at-once load probably needs a check. A test should pin that the effective params after UpravLoadParams have SmallStatic as the load type and the full SELECT as the initial command.